The report type enumeration has accumulated several names for what looks like the same kind of report: Spectral, Single and SingleSeries for single-series reports, Mineral, Stacked and StackedArea for multi-series ones, and Lithology for core logs. Different screens check different aliases, so it is hard to tell which value a report carries or whether a check covers it. I want each report kind referred to by one name everywhere. The report list model should keep its current labels, config availability, graph-type choices and graph-type dialog rules for each kind of report.

The report model branches on ReportType in four places. The graph-type dialog flag is true only when clustering is enabled and the type is Spectral or Mineral. The display label uses an explicit ReportTypeString when one is given; otherwise it is "Mineral Reports" for Mineral, "Boundary Report" for Boundary, "Lithology" for Lithology, and "Spectral Report" for everything else. _canShowConfig is true only for Spectral. The GraphTypes switch fills the list for Mineral and Spectral only and leaves it null for other types.

The trouble is that these checks use one set of alias names, while other parts of the project use different names for the same kinds. Import templates switch on Single and Stacked, report management offers SingleSeries and StackedArea, and so on. I am moving every reference to one canonical name per kind: SingleSeriesSelection in place of Spectral, MultiSeriesSelection in place of Mineral, and CoreLog in place of Lithology, except in report management, where Lithology becomes Boundary. Boundary stays as it is. I could keep the aliases in the enum and only touch the callers that look wrong, but that keeps the ambiguity. One name per kind makes a wrong branch stand out. The comments in this model still say Spectral and Mineral. That wording describes the product meaning, so it can probably stay.

The risk is a silent change in behaviour. If the old aliases shared underlying integer values with the new names, the rewritten comparisons are equivalent. If they did not, stored or serialized report types could map to a different member. I still need to check the enum definition and any persisted values before dropping the old names. The other call sites also change: the mosaic report lists, the project export description, the depth display model, report management and the import template switch. Their labels need to stay in step with this model's labels.

A test should fix the behaviour for each type. It should check the labels, including that ReportTypeString still wins over the type-based label. It should check that _canShowConfig is true only for single-series reports and that the dialog flag needs both clustering and a single- or multi-series type. It should check that GraphTypes keeps only graph types without requirements, plus Histogram for single-series reports, and stays null for Boundary and CoreLog.